In the flats, offices and shops reports, the status column never shows leased units correctly. Both "Free" and "Leased" (خالي / مؤجر) are tied to the same stored state value, so rented units come out with the wrong label or none. Each state should map to its own label so the reports show occupancy correctly in both languages.

In frmReportViewer, each of the three report branches calls AddValueColumnToDataTable on its query table (Q_Flats, Q_Offices, Q_Shops). The call derives a display column (FlatStatus, OfficeStatus, ShopStatus) from BState, using a pair of RealAndVisibleValues entries. Both entries are built with the real value 1. So the "Leased" mapping can never tell itself apart from "Free". Depending on how the helper resolves duplicates, a row with BState 1 shows one label, and a leased row matches nothing. The fix is to give the leased entry the value 2. That assumes the database stores leased as 2 next to free as 1. I still need to confirm this against the BState definition or enum, and against whatever screen writes that column.

The same copy-pasted mistake sits in all three branches, so I fix each one the same way rather than only the flats case. A test should build a small table with BState 1 and 2. It should then check that the derived column reads Free/Leased in English and خالي/مؤجر in Arabic. It should also cover how a value that is neither 1 nor 2 is shown.